The team enum has grown several names for the same side: the two playable teams and "no team" are spelled TEAMID_1/TEAMID_2, TEAM_02/TEAM_03, Red/Blue, FRIEND/ENEMY, PLAYER, NONE, TEAMID_NULL and more, depending on who wrote the file. This makes it hard to tell whether a gimmick's west material, a UI tint or a gate colour really matches the same side elsewhere. Every comparison against the team enum, including this gimmick renderer's materials, colours, holding and sealed effects, should use one consistent name each for west, east, neutral and null, with behaviour unchanged.

In this renderer, SetGimmickObjectMaterial picks m_WestColorMaterial for TEAMID_1, m_EastColorMaterial for TEAMID_2 and m_NeutralColorMaterial for anything else. The getting-effect colour follows the same three-way choice. SetHoldingTeamEffect sets m_isHolding only for those two teams and toggles the west and east holding effects. SetSealedTeamEffect shows a sealed effect only when m_isSealed is true and the team matches. The logic is fine. The trouble is the vocabulary: other files compare the same field against TEAM_02/TEAM_03, Red/Blue or Blue1/Red1. The reader has to trust that TEAMID_1 means west and TEAM_03 also means west. Those aliases probably share values, but nothing in this code says so.

I'm going to rewrite each comparison to the single canonical member: WEST_TEAM, EAST_TEAM, NULL_TEAM, plus NEUTRAL where a case lists it. I won't keep the old names as extra enum members or wrap them in helpers. Keeping them would leave the ambiguity that causes the confusion, and a helper such as an "is playable team" check would still hide which side is which. The mapping has to follow each site's existing meaning, not the numbers in the old names. Here TEAMID_1 becomes west and TEAMID_2 becomes east. In the UI, TEAM_02 becomes east and TEAM_03 becomes west, which matches the colours those cases already assign. Red, ENEMY and Red1 become east. Blue, FRIEND, PLAYER and Blue1 become west. TEAMID_NULL and NONE become NULL_TEAM. The same pass covers the base class defaults and ResetData, the holding-sound check, the attack-start effects, the gate, the score board, the party setup and the debug damage text. Doc comments that still mention TEAMID_1/TEAMID_2 are worth a look too.

Tests should pin the mapping rather than the compile. A west team should get the west material, colour and holding effect. An east team should get the east ones. Null or neutral should get the neutral material, leave m_isHolding false and show no sealed effect. Sealed effects should also stay off whenever m_isSealed is false, whatever the team.